The end-plate HSS builder still compares the beam rotation against an enum member name that the shared section enums no longer use, so it falls out of step with the rest of the connection code. It should follow the renamed rotation values so that it builds and behaves consistently.

In GetMemberInfo the builder maps the joint's BeamRotation to the element-level Rotation. Degree0 maps to Rotation.Degree0, and anything else is treated as Degree90. Across the connections the shared enums are being moved to one naming. Rotation defaults now use SectionRotationAngle.Angle_0 in place of a mix of Degree0, Zero and Angle0Degrees. The same pass renames flange positions, hole types and shape constants. Once SectionRotationAngle.Degree0 is gone, this comparison probably no longer compiles.

The fix is a one-token change: compare against Angle_0 and keep the same mapping. I'll keep the "anything else is Degree90" fallback as it is, because it is the existing behaviour and this task is only a rename. Other builders and designers that still refer to the old member names still need a look. A test should check that a joint at Angle_0 yields Rotation.Degree0 and that a non-zero rotation yields Rotation.Degree90.